The SAT cancellation test in Testes.QuariMexSat builds its own signing certificate from an embedded base64 PFX string with a hard-coded password. I want it to get its certificate the same way the NFe Sefaz tests do, so all tests share one test certificate instead of each carrying a private copy.

Right now the cancellation test calls CancelamentoNFE().SolicitarCancelamento with a new X509Certificate2 built from Convert.FromBase64String(CertificadoPfx) and the password "teste". That ties the test to a local PFX constant and to that password. The Sefaz tests in Testes.QuariMexNFe already have a Certificado() helper, so I pass Testes.QuariMexNFe.Sefaz.Certificado() here too. Everything else in the test stays the same: the endpoint URL, the mocked integrator response with cStat 135, and the checks on the Componente/Metodo element.

With this test no longer building the certificate, the X509Certificates using is unused and I remove it. I still need to check whether CertificadoPfx is used anywhere else in the file. If not, I can delete it. I also need to confirm that Sefaz and Certificado() are reachable from this test project, whether through a project reference or accessibility. Finally, the shared certificate must still sign the event so the test keeps asserting the same integrator call.